The material-ID validators treat type code 13 as selecting wafer IDs, but wafers are type code 14. Wafer ID lists with code 14 get checked as carrier IDs, and code 13 gets checked as wafers. Code 14 should mean wafer and every other value should mean carrier.

Right now the validator parses X3.GetValue() into a long with long.TryParse and sets mtlType to MtlType.WAFER only when the result equals 13L. Anything else becomes MtlType.CARRIER, including a failed parse, which leaves 0. Y1, the item at DataItems[3], is then handed to CheckMtlIdList with that mode. So a message carrying 14 is checked against carrier rules, which is the bug. The wafer constant is simply wrong. I'll move the comparison to 14L and keep the rest of the logic as it is, so any value other than 14 still falls back to carrier. I'll also update the comment so it names 13 as an example of the carrier case.

The sibling validator that reads X1 and root.DataItems[2] has the same 13L check, so it needs the identical fix. The project may have other places that hardcode 13 for wafer, and those still need a look. Tests should cover four cases: 14 gives the wafer mode, 13 gives carrier, a non-numeric value gives carrier, and a wafer ID list tagged 14 now passes CheckMtlIdList.